The sampling loop in the cover check between two points uses an odd counter name, `i2`. That makes the loop harder to read than it needs to be. Give the counter a plain, conventional name so the code reads clearly. Keep the behaviour exactly as it is.

The loop runs an index from 0 through `samples` inclusive. It turns each index into a `fraction` of the segment from `a.P` to `b.P` and then queries `activeTerrain.Height` at that point. The counter is named `i2`, and why is unclear. Nothing in the loop body needs a second index, so the suffix only hints at a relationship that doesn't exist. I'll rename it to `i` in the loop header, the condition, the increment, and the `fraction` computation. These are the only places it appears.

The one risk is a clash. If an enclosing scope already declares a local `i`, C# rejects the shadowing and the build fails. I need to check the surrounding method before committing, and the compiler will flag it if I miss one. Behaviour is untouched: the bounds, the inclusive `<=`, and the cast to double stay the same. No new test is needed, though any existing cover-check tests should still pass.